When a client hangs up partway through a large response, the proxy's pending read on the backend stream can throw. It should not. Only that one connection should end, and the balancer should keep relaying later requests normally.

In the relay, after forwarding a chunk, the code allocates a fresh proxyReadBuf and calls pNS.BeginRead with onProxyRead as the callback. onProxyRead then calls pNS.EndRead with no guard. When the client drops mid-answer, the connection is probably torn down while a backend read is in flight, or just before the next BeginRead. The stream is then closed under us, and either call throws. An exception in the async callback runs on a pool thread with nothing to catch it, so it likely takes down more than that one connection.

I'll wrap both calls in try/catch. A failed BeginRead simply stops reading. A failed EndRead returns before the EOF check. I'm using a bare catch because here ObjectDisposedException and IOException both just mean "closed". The test floods from a backend while the client reads 1000 bytes and hangs up. It then stops that backend and checks that a normal request still relays in full.